In the interaction-name maintenance screen, clearing the identifier field does not work as expected. The screen does not go back to its initial state. Searching with both fields empty does not fall through to the description search. Because of this, users cannot browse or search by description after clearing the identifier.

Right now the presenter checks View.Identificador against null in two places. The first is the check that resets the screen: it sets _Estado to EstadosRegistroES.INICIO and calls View.Inicio(). The second is in the search flow, where an identifier wins over the description and BusquedaCodigo() runs. The view probably returns the text-box contents as a string, which is "" when the box is empty, not null. So the reset branch probably never fires, and the search always takes the identifier path, even with a blank identifier. I'll compare against "" in both places, and update the comment to say "non-empty".

The same null-to-"" switch is being made in the sibling presenters for MensajesAlerta, Compuesto and PrincipioActivo, so this follows that pattern. String.IsNullOrEmpty would be sturdier. However, matching the convention keeps the presenters consistent, and a null from the view would now count as filled, so I'll confirm the view never returns null. Whitespace is still treated as a value. A test should cover a few cases: an empty identifier resets to INICIO; with an empty identifier and a filled description, the description search runs; and when both are filled, only BusquedaCodigo runs.